The game scene test that checks a pig wanders and a zombie chases and hits the player relies on creatures appearing naturally within a frame budget. Whether they appear depends on the world's random seed, so the test is flaky. It should set up its creature deterministically so the wandering check always has a mob to watch.

Right now the test sets night time, then polls Object.FindObjectsOfType<Mob>() in steps of 50 frames, up to 4000 frames. It asserts that the result is not empty and later checks that at least one mob has moved more than a unit. Which creatures the world spawns, and whether any spawn near enough or in time, depends on the random seed. So the assertion can fail, or it can pick up mobs that never get a chance to wander. That makes the test about the generator, not about wandering.

I'll drop the polling and place a pig myself. I'll use MobGenerator.ForceSpawnMob with EntityList.Instance.GetMobPrefabById("Pig"), half a unit above player.Position, so it lands on solid ground and doesn't clip into it. The rest still works on the mobs array, so the movement predicate and the 2000-frame wander loop stay as they are. I'll rename the test to say a pig wanders. Natural spawning is no longer covered here and probably deserves its own test if it matters. The zombie part of the test still needs a look to make sure it doesn't depend on the seed in the same way.